The preprocessor popup test is weak. It adds whichever card happens to be first in the list, and it only checks that the preview replaced the canvas image with a different object. If the preview produced the wrong pixels, or the card order changed, the test would still pass. It should add a known card by name and check a real pixel value after preview.

Right now the test clicks btnAddYCL, selects Items[0] in the ListView inside gridPreProcessor, adds it with btnAddYClMenu, then previews. Its only check on the preview is Assert.NotSame(source, canvas.Image). That proves a new bitmap was assigned, not that the chosen preprocessing ran. Relying on the first item also ties the test to the list order. I want a card whose effect I can predict exactly, so I'm using 灰度反相, which computes 255 − gray. I'll pick it by its text with Single, so the test fails loudly if that card is missing or listed twice.

With that card, I can assert on a pixel. The reference image is dark, value 30, left of x = 22, so pixel (5, 5) should read 225 in the red channel after preview. Once that assertion is in place, the source local is no longer needed. I'll keep Assert.Single on popup.Preprocessors to confirm exactly one card was added.